Every simple tabular report (Income Projections, Cash Flow Forecast, Posted to Reservations, In House, Per Day by Product and others) repeats the same plumbing by hand. Each one builds the workbook, writes the description, runs the query, writes the table with headers and total columns, and converts the result. That boilerplate is copied across many files, so it is easy to drift and tedious to change. Each report should instead only state its title, description, SQL, parameters, headers, totalled columns and date range. Its output should stay the same.

Today IncomeProjectionsReport creates a ClosedXML sheet named "Income Projections" and builds a one-line description list. It fills a DataTable through HelperClass.GetDataSetTable over GetDataSet2, then calls HelperClass.WriteTable starting at row 1 with the headers and the total columns 2, 3, 4. Last, it hands everything to Converter.ConvertFromExcel with pStartDate and pStartDate.AddMonths(12). The cash flow, posted-to-reservations, in-house and per-day-by-product reports follow the same sequence and differ only in their inputs. The duplication is the problem: the sequence is identical, and only the data varies.

I'm folding that sequence into one async helper on HelperClass, TableReport. It takes the title, description lines, SQL, parameter list, headers, an int array of columns to total, and the start and end dates. The title serves as both the sheet name and the report name, which matches every caller since each one passes the same string twice. WriteTable takes its total columns as trailing params arguments, so the helper receives them as an explicit array. An in-between option would keep the per-report workbook and share only the query step. I'm rejecting it because it leaves the conversion and row bookkeeping duplicated.

With the sequence moved, each report drops its ClosedXML construction, the DataTable local and the TorteBex.ReportConverter using. The Income Projections query, its parameters and its 12-month window are unchanged. The helper has to preserve exactly what these methods did before: start writing at row 1, keep the total column indices unchanged, and keep passing the dates that ConvertFromExcel received. In In House, for example, start and end are both pStartDate. A test should compare a report's ReportModel before and after for the same data, covering title, description, headers, totals and dates, including an empty result set.